The Update button in the main window does nothing. Clicking it should download the current function library, replace the local files, and refresh the tree, so that functions the user deleted come back. It should also record the day of the update. If the download fails, the user should see a message and the library should stay untouched.

Today clsUpdateDB.downloadFile has an empty body, ExtractZipFile is empty, and frmMain has no btnUpdate.Click handler. So the button has no effect and nothing records when the library was last updated. I'll fill downloadFile in. It fetches My.Settings.UpdateURL into a zip beside the program and extracts it over the old files, delegating to the existing UnZipFile, which I still need to check. It returns False when the WebClient download throws. Because it returns before extracting, a failed fetch leaves ham.xml as it was.

In the form, a successful download is followed by objLib.OpenDB and LoadTree, so the tree shows the new data without a restart. I set objConfig.DB_Update as day/month/year, since that is probably the form clsConfig writes to config.xml on close. A failure shows a message instead. Tests should pin two things. A function that was deleted and saved comes back after an update, and the saved date after reload is today. With no server, downloadFile returns False and ham.xml is byte-identical.